The Gemini focusing rotator driver's action handling and a few properties are cluttered. The supported-actions list wraps every name in needless braces and ends with a stray double semicolon. Many switch cases declare a temporary only to use it once, a variable is named `value2`, and a couple of getters cast values that probably already have the return type. This makes the code harder to read and to keep the action list and switch in step. I'd like it tidied so it reads plainly, with no change to what any action, property or error message does.

The constructor builds `GeminiSupportedActions` as a `List<string>` where every element sits in its own collection-initializer braces, `{"HomeDevice"}`, `{"CenterDevice"}` and so on, with an extra `;` after the statement. That compiles because each brace pair becomes a single-argument `Add` call, but it looks like dictionary initialization and hides the one thing that matters here: the exact, case-sensitive names that must match the cases in `Action`. I want a flat list of string literals in the same order with the same spelling, so the comparison with the switch is easy.

Inside `Action` the pattern is the same almost everywhere: read a controller property into a local (`num`, `mode`, `deviceType`, `retBrightness`), then call `ToString` on it, or parse a parameter into a local (`enabled`, `enabledReset`, `desiredMode`, `newDeviceType`, `value`) and pass it straight on. None of these locals is read again, so I fold each into the expression that uses it. Evaluation order and exception behaviour stay the same. `Int32.Parse` still throws on bad input, `Boolean.Parse` still throws, and `actionParameters[0]` on an empty string still throws `IndexOutOfRangeException`, so the existing comments about those failure modes stay accurate. The culture arguments stay where they are. `GetLED` keeps its plain `ToString()`, so its output is unchanged.

Switch sections in C# share one declaration space, which is why the set path ended up with `value2`: `GetTempCoeffValue` already declared `coefficientValue`. Once I inline `coefficients[index].ToString(...)` in the get case, that name is free, and I can rename `value2` in `SetTempCoeffValue` to `coefficientValue`, which says what it holds. This is the main reason to inline the get case rather than only renaming. Otherwise the rename would not compile. Removing the other locals also frees names like `value` and `mode`, but I'm not introducing new ones that could collide.

For the properties, `Description`'s and `DriverVersion`'s getters build a string into a local and return it, and `MaxStep` does the same with an int. Those become direct returns with the same format strings. The `(double)` cast on `Controller.StepSizeInMicrons` and the `(bool)` cast on `Controller.CurrentStatus.TemperatureProbeDetected` are the ones I have to verify before removing. If `StepSizeInMicrons` is already a double or an integer type, the implicit conversion gives the same value. If it were `decimal`, the cast is required. Likewise, if `TemperatureProbeDetected` were `bool?`, dropping the cast would not compile and would change the null behaviour. I expect both are plain types, but I'll check their declarations on the controller and status classes first.

Nothing outside this file should need to change. The public surface is the same: `SupportedActions` contents, action names, return strings, and the `DriverException` text in the default case, from which I only drop the trailing extra semicolon. The comment there about keeping the list and switch in step still applies and becomes easier to honour.

Tests should lock in that nothing moved. They should check that `SupportedActions` returns exactly the same 33 names in the same order. Each listed name should reach a case and not the default `DriverException`. `GetTempCoeffValue`, `GetBacklashCompSteps`, `GetSelectedTempCompMode`, `GetDeviceType` and `GetLED` should return the same invariant-culture strings for known controller values, and the parse-failure paths for `SetBacklashCompSteps`, `SetTempComp`, `SetTempCompMode` and `SetTempCoeffValue` should still throw the same exception types. A quick check of `StepSize` and `TempCompAvailable` values against the controller should confirm the casts were redundant.